The text-style import routine, which copies text styles from one drawing database into another, uses confusing transaction names. The transaction opened on the target database is called sourceTr, and the one on the source database is called tr. A comment has to explain the mismatch. Anyone reading or editing this code can easily register a cloned style with the wrong transaction or commit the wrong one. The names should match the database each transaction works on, and the behaviour should stay exactly the same.

Today ImportTextStyles starts an outer transaction on targetDb but calls it sourceTr, then starts an inner one on sourceDb called plain tr. The target's TextStyleTable is read through sourceTr. Each source TextStyleTableRecord is read through tr, and a style whose name is missing from the target is cloned, added to the upgraded target table and passed to sourceTr.AddNewlyCreatedDBObject. The code is correct, because sourceTr really is the target transaction. But the name says the opposite, which is why a comment is needed to warn readers. That is a trap for the next edit.

I want to rename the outer transaction to targetTr and the inner one to sourceTr, and update every use. That covers the GetObject calls, the AddNewlyCreatedDBObject call and the two Commit calls. Each transaction has to keep its current role. The clone must still be registered with the transaction on targetDb, the inner commit must still come before the outer commit, and the nesting order stays as it is. I am renaming rather than flattening into a single transaction or reworking the import, because the logic is fine and only readability is the problem. The long comment shrinks to one line saying that cloned styles belong to the target's transaction.

The name-matching rule stays: a target style with the same name is kept and the source one is skipped. Nothing outside this method refers to these local names. A test should import from a source drawing that has a style the target lacks and a style both share. It should check that the missing style appears in the target with a working object id, and that the shared target style is left unchanged.